The window-opening methods (markets, grid, multi-bet, ladder, chart) each come with extra two-argument overloads that only forward a null window position. They add surface area, so calls should go through the full signature with the position stated explicitly.

Right now every Open*Window family has a (Market, bool, WindowPosition) form and a (string, bool, WindowPosition) form, or (string, DateTime, bool, WindowPosition) for markets. It also has two convenience overloads that drop the position and pass null. These appear in OpenMarketsWindow and OpenGridWindow here, and in OpenMultiBetWindow, OpenLadderWindow and OpenChartWindow in the other class. The wrappers do no work of their own, and they double the overload count.

I could change the WindowPosition parameter to an optional parameter defaulting to null, which would keep existing calls compiling. I would rather drop the wrappers and make callers write null explicitly, so that choosing a position is visible at each call. The consequence is that every caller using the two-argument form, such as menu handlers and restore logic, probably has to be found and given a null third argument. The compiler will flag them all.

Passing null must behave exactly as the wrappers did. A test should confirm that each window type still opens and registers its menu entry when given null.